Once the enemy helicopter is initialized, the arrival call gets queued again every frame. The helicopter should be scheduled to arrive exactly once, 5 seconds after initialization. The script states should still be re-applied every frame while it is initialized.

Right now the block that checks `!isHeliInvoked && isHeliInitialized` never sets `isHeliInvoked`. So on every frame while `isHeliInitialized` is true, it calls `Invoke("HeliflyToArrive", 5)` again and also runs `InitializeScripts()`. The comment even admits this. The result is a pile of overlapping pending invokes, and `HeliflyToArrive` fires once per frame, starting 5 s after the first one.

The fix is to set `isHeliInvoked = true` right after the first `Invoke`, so the one-shot part runs once. I could leave `InitializeScripts()` inside that guarded block, but then the script states would be applied only once. The existing behaviour re-applies them every frame, and that probably matters, so I'm moving that call into its own `if (isHeliInitialized)` check. I'll also update the comment to match.

One thing still needs a look: whether anything resets `isHeliInvoked` for a later helicopter wave, because otherwise a second wave would never be scheduled. A test should check that `HeliflyToArrive` runs exactly once after initialization and that `InitializeScripts` keeps running every frame.